In the line-fitting branch, the Fitlin instance is called "datafit". That generic name hides that this object fits a plane through the line. I want a name that says what it computes, so readers of the regression code can follow which fit fills m_dRegressionCoeff. The behaviour must stay exactly the same.

Right now the code builds a Fitlin from X, Z, Weight and Line3DToApproximate with every weight set to 1.0. It holds parameter 1 at zero, because on a line 1, y and -x are linearly dependent. It then fits and copies Parameters[0..2] into m_dRegressionCoeff. The local "datafit" says nothing about that, while the comment below it talks about the plane z = a - c*x. Calling it planeFit lines the name up with the comment. I'm not restructuring or pulling out a helper, since the block is short and clear once the name fits.

This is one of several local renames across the maths and controls code, such as isoCircle becoming isoLine and _y becoming output. Each stays within its method. Nothing outside the scope refers to the local, so only its uses in this block change. The Hold index, its value, and the order of the three parameter copies stay the same. Existing regression tests on line input should still give the same coefficients, with b at zero.